The GUI code passes bare numbers to the Meta API: 0xFFFF for "retrieve everything" and 32L for the category meta. Readers have to guess what these mean, and if the IDs ever change they would drift silently. These call sites should use the named meta constants so the intent is plain and kept in one place.

In the settings-save path, the last step calls Ethos.Meta.RetrieveConfig with the export type and 0xFFFF. That mask is clearly meant as "all entries". When the general layout page is shown, the loop over albumFieldsList checks each item's text for Ethos.Meta.GetMeta(32L) to decide whether grouping by category applies. Meta 32 is the category field, but nothing at the call site says so. The same literal also appears in a comment. I'll replace both numbers with MetaDataManager's EN_ALL and ID_CAT so the meaning travels with the name. I'll also update the comment to refer to ID_CAT, so it no longer points at a raw number.

The values must stay identical. EN_ALL needs to equal 0xFFFF and ID_CAT needs to equal 32, and their types need to fit RetrieveConfig and GetMeta, which currently take an int literal and a long. Otherwise the category-panel logic would change quietly. A sibling form runs the same albumFieldsList check with 32L, and that should switch over as well. The same goes for the hardcoded 4 in the picture-format popup loop, which can become ImageFormatHelper.MaxFormats. A test should pin the constant values and confirm that CatPanel visibility is unchanged for an album field containing the category label.